Packet classes refer to their packet IDs through several different enums, such as PacketId, PACKETID_e, PACKETID and PacketDefine.Protocol. Even within PKT_PetUnEquipResult, the constructor and HTTPHandle use different enums. IDs should come from one enum, named after the packet classes, so that allocation and registration stay consistent.

Right now PKT_PetUnEquipResult sets its PacketID from PacketId.COUPLE_PET_REQ_PET_UNEQUIP_RESULT. Its HTTPHandle, however, allocates the pooled instance through PACKETID_e.COUPLE_PET_REQ_PET_UNEQUIP_RESULT. HTTPHandle relies on cPacketManager returning the same filled instance for that ID. If the two enums ever disagree on the value, it would get back the wrong packet or null, and the cast to PKT_PetUnEquipResult would silently yield null. The cure is to make both sites use ePacketID.PKT_PetUnEquipResult. I am not keeping one of the existing enums, because several of them are in use across the codebase and ePacketID is the one I am standardising on, with members named after their classes.

The request side, PKT_PetUnEquip, has to point its PacketID and ResultPacketID at the same ePacketID members so the result still matches up. Every other packet class and caller that allocates by ID needs the same sweep. The ePacketID enum probably needs the new members added. A test should check that the ID set in the constructor equals the one HTTPHandle allocates with, and that Allocate returns a PKT_PetUnEquipResult for it.